The check that decides whether a named printer uses a JallaVo DuraLabel 4 driver opens a printer handle and never closes it. It leaks one handle each time it succeeds in opening the printer, whether or not the driver name matches. In a long-running process that checks printers often, these handles pile up. The check should give back the printer handle every time it opens one, whatever the result.

Right now, after OpenPrinter succeeds, the code fetches level 2 printer info through GetHPrinterInfo, copies it into a PrinterInfo2 with Marshal.PtrToStructure, and frees the unmanaged buffer. It then returns true or false depending on whether pDriverName contains "JallaVo DuraLabel 4". Nothing ever calls ClosePrinter on phPrinter, so both return paths leak the handle. The path that throws leaks it too, for example when GetHPrinterInfo fails or pDriverName is null. The outer catch swallows that exception.

I'll wrap everything after a successful OpenPrinter in try/finally and call WinSpool.WinSpoolFunctions.ClosePrinter(phPrinter) in the finally. I won't add a ClosePrinter call before each return, because that would miss the exception path and is easy to break the next time a branch is added. The close goes only inside the OpenPrinter success block, since a failed open gives no handle to close. The existing outer catch still decides what is returned when an exception occurs. I'm leaving the matching logic and the buffer freeing alone; the buffer still leaks if PtrToStructure throws, but that is out of scope here. I should confirm that ClosePrinter is declared in WinSpoolFunctions with a matching signature. A test is hard without a spooler, but ideally a check called in a loop shows no growth in the process handle count, and the true and false results stay the same.